The tool group class is now named ObbevikToolGroup, matching ObbevikToolArea, but the tool area container still refers to it by its old name. The container no longer builds against the renamed class, and its drop handling would fail even if it did. The column header starts a drag keyed by the new type, so a lookup under the old key finds nothing and every drop of a group onto a column is ignored. The container should use the new name everywhere so that the prev/next chaining, moving groups between columns and saving and restoring the layout keep working.

This container walks its ObbevikToolArea children and treats each visible item in their Items as a tool group. EnumToolAreas links those groups through Prev and Next. The drag handlers (the container's own OnDrop, OnDragLeave, OnDragEnterZisToolArea, OnDropZisToolArea) pull the dragged group out of the DragEventArgs with e.Data.GetData(typeof(...)). The save and load code iterates groups per column and reads the ZisToolGroupHeader at Children[0]. Every one of these places names the group class by its old name, ZisToolGroup.

The class is now ObbevikToolGroup, so those references no longer resolve. There is a second problem beyond the build error. The header stores the dragged parent with SetData(typeof(ObbevikToolGroup), Parent), and the main window's OnDragOver checks the same key. A container that asks for a different Type key gets null back and returns early, so a group can never be moved into another column. The keys have to match exactly in every GetData call here. The `is` and `as` checks must also use the new type. The header sends any non-null Parent under that key, whatever its type, so the null check after the `as` cast is what rejects a foreign object.

The fix is to swap the type name in declarations, casts, `is` tests, array creation and GetData keys, and nothing more. I am not renaming the container's own methods. ObbevikToolArea forwards drops and drag-enter to OnDropZisToolArea and OnDragEnterZisToolArea on a ZisToolAreaContainer parent, so those names must stay as they are. ZisToolGroupHeader also keeps its name. In two places the code wraps `(x.Parent as ObbevikToolArea).Items.Remove(...)` in a redundant outer pair of parentheses. Since I am editing those lines anyway, I'll drop the extra parens. That does not change what runs.

The behaviour should stay the same in every other respect. The backward walk in OnDropZisToolArea still fills the array from its end and only pulls visible Prev groups whose PanelIndex is greater than the target's. RemoveGroup still decides whether the group is detached here or was already detached by OnDrop. The `foreach (ObbevikToolGroup ... in toolArea.Items)` loop in the save code still throws if a column ever holds a non-group item, just as before. In the load code, toolGroup.Children[0] is still read without a null check on toolGroup. I am not changing either. The saved layout builds its subKey from typeName. I still need to look at where typeName comes from: if it is derived from a class name, previously saved layouts could stop matching. The comment "ZisToolgroups::PanelIndex" is only text and can wait.

Other code probably still names the old class, in XAML or in other controls. I'll search the solution for ZisToolGroup and make sure that every remaining hit is ZisToolGroupHeader or a container method name and not the group class itself. The main window and the header already use the new key. The main window field now reads App.ObbevikApplication while it is still assigned from App.ZisApplication.Current. I'll check that this compiles, but that is outside this file.

A test should start a drag from a group header, drop it on a different column, and check three things: the group leaves its old column, it lands in the target column with the target's PanelIndex, and any visible groups chained before it with a higher PanelIndex move along with it. It should also check that after EnumToolAreas the Prev/Next chain covers only visible groups, in column order. Finally, it should save the layout, reload it, and confirm that each group returns to its column.